When SAP Business One isn't running, or when the folder dialog thread throws, any caller reading the selected folder path hangs forever. Reading the selected path should always come back once the dialog attempt has finished. It should return null, or whatever was picked earlier, when no dialog could be shown. The dialog's resources should also be released once it closes.

Today the SelectedPath getter busy-waits on allowedToGet, and that flag is only set on the path where a matching "SAP Business One" process is found and the dialog runs. If GetProcessesByName returns nothing, or anything inside the try throws (and gets rewrapped as "FolderBrowserDialog window could not be displayed."), the flag stays false. Any reader then spins forever. The flag is also a plain bool written on the dialog thread and read in a tight loop on another thread, so the compiler or JIT may hoist the read and the loop might never see the update.

My fix is to set allowedToGet in a finally block, so every exit from the dialog method releases waiters. I'm also marking the field volatile so the spinning read is actually re-evaluated. I considered swapping the spin for a wait handle, but that's a bigger restructuring. The finally fixes the hang with minimal change. The FolderBrowserDialog also never gets disposed, so I'm wrapping it in a using block. The comments that describe the old never-returns behaviour need updating. A test should check that SelectedPath returns, with null, when no matching process exists, and that it also returns when the dialog thread throws.